In the photo editor, tapping a marked answer opens the marks menu, but that menu does not come up on the "Dialog" sorting layer, so it can end up drawn under other UI. The cause is that InteractionController sets the layer by looking up a physics layer index instead of the sorting layer's name. I want the menu on the Dialog layer. Separately, building a level and uploading it should also work when the lower photo comes from the gallery as a GIF, not only as a PNG, and tests should cover both.

At the moment InteractionController turns on overrideSorting on its canvas and then sets sortingLayerID to LayerMask.NameToLayer("Dialog"). NameToLayer looks up physics and render layers, not sorting layers. The number it returns has nothing to do with a sorting layer's ID, so the canvas probably ends up on Default or on an unknown layer, and the menu can draw beneath dialogs. The smallest fix is to set sortingLayerName = "Dialog" directly. That way Unity resolves the name against the sorting layers, and I don't need to keep a second lookup. The sortingOrder of 1 stays as it is.

For the editor tests, PickTwoPhotos always writes both native pick files with a ".png" extension. I'll add an optional galleryType parameter that defaults to ".png". It only changes the extension of the NATIVE_GALLERY_IMAGE file, and the camera file stays ".png". The bytes written are still the PNG data. So this checks that the pipeline doesn't trust the extension or reject ".gif" paths; it doesn't check real GIF decoding. J58 becomes a Theory with ".png" and ".gif" as data, so the upload path runs for each. Other callers keep their current behaviour through the default.

The new test opens the editor, marks the first diff, and triggers OnPointerDown(null) on that answer's AnswerEditor. It runs the frame loop for 0.5 seconds and then asserts that the live InteractionController's Canvas reports "Dialog" as its sortingLayerName. This pins down the exact symptom. Passing null as the event data assumes OnPointerDown tolerates it, which I still need to check. The test also depends on the "Dialog" sorting layer existing in the project settings.